When the info list switches to listing stars, its name column is still headed "Planet", even though every row names a star. The header should read "Star" in the stars list, so the column is labelled correctly and users are not misled.

In mnuInfo2, ReloadStars clears infoItems and sets lblDataHeader from mnuFilter.currentFilter.starSortText. It also sets lblNameHeader from UIManager.Translate("lblPlanet"). That looks copied from the planet reload path. So the stars view, which shows rows like TRAPPIST-1 with "Number of planets" as the data column, is headed "Planet". The fix is to translate "lblStar" there instead. I will leave the planets path alone. I still need to check that a "lblStar" key exists in every language table. Otherwise Translate probably falls back to the key text or to something odd.

In the list-and-filter test, the third screen is the star list after arriving at 51 Pegasi. I will assert "lblNameHeader: Star" there, with a trailing newline so the match is exact and not just a prefix. I will put it next to the existing "Number of planets" header check. The first screen still shows planet names, and its header stays as it is.